The payroll period shown for a branch is sometimes wrong. The branch's payment start day is a Persian-calendar day, but today's day is compared using the Gregorian day of month. Near the start day, the wrong month is picked as the active period. The begin and end dates should follow the Persian calendar.

Right now ActiveMonthBegin is chosen by comparing DateTime.Now.Day with StartDay, which is Branch_PersonelPaymentStartDay. If that day is smaller, the code steps back with DateTime.AddMonths(-1). The result goes to GetPersianStartDate and GetPersianOneMonthLater, which suggests StartDay means a day in the Persian month. DateTime.Now.Day is the Gregorian day, and Gregorian and Persian months are offset by roughly ten days. So the check often lands on the wrong side and chooses the wrong payroll month.

I'll make a PersianCalendar and compare its GetDayOfMonth(DateTime.Now) with StartDay. When stepping back, I'll use pc.AddMonths(DateTime.Now, -1) rather than DateTime.AddMonths. That way the step is a Persian month, and month-end cases (31- versus 30-day Persian months, or Esfand) are clamped the way the Persian calendar does it. The downstream helpers stay as they are. A test should fix "now" on the Persian day just before StartDay and on StartDay itself, and check which month comes out, including around Farvardin and Esfand.